The result ribbon only offers response variables, so vector and tensor results such as the stage and total deformations, which now survive saving and reloading a project, cannot be picked for display. Picking a variable also leaves the canvas drawing with whatever colour gradient it already had, not the one the gradient slider currently shows. The view buttons must keep their readable labels (Variable, Mesh, Damage, Material, Vector, Original) when the result-view enumeration is reorganised.

Right now the view group is built by looping over six EResultView values and labelling each button with v.ToString(). I'm about to fold Static and Gray into aliases of Variable in that enum. Once several names share one underlying value, ToString on Variable is no longer guaranteed to return "Variable"; it could come back as "Static" or "Gray". So I'll loop over the six names as strings, use each string as the label, and store Enum.Parse of that name as the CommandParameter. The click handler keeps casting CommandParameter back to SynevanCanvasBase.EResultView. The boxed parsed value casts cleanly, and any alias resolves to the same value, so ShowView behaves as before.

InitializeResultRibbon filters variables to EResVarType.Response only. Vector and tensor variables, meaning the deformation references a result block can carry, never reach the combo. I'll widen the filter to Response, Vector and Tensor. The key text and the ResultVariableRef construction stay as they are. I should still check that every consumer of a selected variable (GetResultSet, GetVariable, UpdateResultCanvas, point results) copes with a Vector or Tensor variable whose Values may be empty. I also need to check that Vector variables actually appear in a set's Variables and not only on the block.

When a variable is selected, I'll call TheCanvas.UpdateTexture(ResultGradientSlider.CreateTexture()) before UpdateResultCanvas, so the drawing uses the slider's current gradient. A test should pin down that the button labels are exactly the six names and that each maps back to the matching enum value. It should also check that vector and tensor variables are listed alongside responses.